The SpeedSkater trail effects (plain, SpeedSkater2 and SpeedSkater4) do not show a trail on ordinary opaque photos. The copies are meant to be faded, shifted versions of the image, but the image is drawn last, fully opaque, over the whole canvas, so it hides them. The effect should visibly lay see-through copies of the image over it. The second setting should be an opacity for the nearest copy, with farther copies fading evenly, so users get a clear, adjustable trail.

Today the loop draws the copies from farthest to nearest, each moved i * Int1 percent of the width to the left, with alpha Math.Max(0, 100 - i * Int2) / 100. The second parameter is a Transparency setting (25, range 5 to 50). After the loop the image is drawn again at (0, 0, width, height) with no attributes. That final draw fills the whole canvas, so on a photo without transparency every copy is covered and the output looks unchanged. Reordering the draws would not be enough. The falloff is also awkward: with four copies at 50 the farther copies clamp to zero and vanish.

I plan to drop the final opaque draw and paint the copies over the image. I need to confirm that the canvas behind g already holds the source. The parameter becomes LanguageItem.Opacity, with a default of 50 and a range of 0 to 100. The alpha becomes Int2 * (copies + 1 - i) / (100 * copies), so the nearest copy has exactly Int2 percent and the others step down evenly to Int2 / copies. Scaling from the nearest copy keeps the meaning the same whatever the number of copies, and no copy ever reaches zero unless Int2 is 0. At 0 the image comes out untouched. At 100 with one copy, an opaque shifted copy covers all but a strip on the right. Both are acceptable ends of the range.

LanguageItem.Opacity must exist, with text in the language files, and the class summary needs rewording. Saved settings that stored the old transparency value probably need a look, because the same number now means something different. A test should check that with four copies at 50 the alphas are 12.5, 25, 37.5 and 50 percent, drawn farthest first. It should also check that one copy at 50 gives 50 percent, and that an opaque input now visibly changes.